When a document in the cancellation queue is processed and the cancellation call itself fails, the queue entry is left stuck. This covers a SEFAZ error for CT-e 4.00, an EDIWS timeout or fault, unreadable cancellation XML, or an error while saving it. The entry is never marked as refused, and the operator never sees why. I want every queue entry to end up cancelled or refused. When the call blows up, the entry should be refused and carry the failure message, so people can act on it instead of finding entries silently pending.

Today CancelarDocumento builds a default retorno whose DescricaoRetorno says the group and company have no configuration. It then picks a path. For CT-e (tipodocumento 6) on layout 4.00 it calls SolreZo's CancelamentoDocumentoEletronico. For any other case with a configuration it calls the EDIWS DrateVioVirtual2 service with a 600000 ms timeout. On success it also exports the cancellation XML, loads it into an XmlDocument and stores it through XMLCancelamento.GravarXMLCancelamento. After that, a filacancelamentoRepositorio updates the queue entry from retorno. The doc comment says the entry becomes cancelled or refused with the message.

That promise breaks whenever anything inside the branch throws. Possible sources are a SOAP fault or timeout from the web service, an exception from SolreZo, malformed XML in LoadXml, or a failure in GravarXMLCancelamento. The exception leaves the method before the repository block runs. The queue entry is never updated, and whatever message existed is lost. The caller may log it, but the entry itself stays in limbo.

My plan is to wrap both branches in a try and, in the catch, write ex.Message into retorno.DescricaoRetorno. Execution then falls through to the existing repository update. retorno already exists before the try, so it is never null there. The assignment inside the branches replaces it only when the call returns. So if the call throws, the catch edits the default object, whose CodigoRetorno is presumably false, and the entry ends up refused with the real error text in place of the "no configuration" text. One subtle case is EDIWS returning success and the XML export or save then throwing. retorno has already been replaced by a successful result, so I still need to check whether the queue update would mark the entry cancelled while only the message changes. If that ordering matters, I may have to clear CodigoRetorno in the catch as well. I'll look at how the update reads retorno before deciding.

I keep the catch local to this method and leave the caller's error handling alone. Catching higher up would lose the per-entry context and would not reach the repository update. A finally block would be worse: the queue update would run and the exception would then still propagate. I use ex.Message rather than the full exception text, because the description is shown to users and has to fit the column. Inner exceptions are probably lost, though, which matters for SOAP faults that wrap the useful detail. I'll think about whether that is acceptable.

The catch also covers the null-configuration case. That path doesn't throw, so it keeps its default message. The using blocks still dispose the clients before the catch runs. I also update the summary comment to say the entry is refused even when the call fails. No other files need to change.

For tests, the thing to pin down is that a throwing web service or SolreZo call leaves the queue entry refused, with DescricaoRetorno equal to the exception message. A second check should confirm that the method itself no longer throws. A third should show that a successful cancellation still saves the XML and marks the entry cancelled. Finally, I'd add a case where the XML export throws after a successful cancel, to settle which status the entry ends up with.